In the fish's death handler, the local variable holding the fish's Euler angles is named as if it were a position. That misleads anyone reading the roll-onto-its-side logic. The name should say it is a rotation, and behaviour must stay exactly the same.

OnDeath stops the fish's Animation and copies _cachedTransform.localEulerAngles into a local called targetPos. It sets that value's z component to 90 and writes it back, which rolls the fish onto its side, as the comment says. Then it adds a WorldItem holding one raw_sea_bream. The value is an orientation, not a location, so "Pos" misdescribes it and hints that it is a position. I am renaming the local to targetRotation. I considered folding it into a single assignment with a new Vector3, but copying first keeps the existing x and y angles, which is the current behaviour, so I keep the copy.

This is a pure rename of a method-local variable, so nothing outside the method has to change. Any test would only need to confirm that after OnDeath the local z angle is 90, x and y are unchanged, and a WorldItem is present. Those checks hold before and after.